The test recorder for licence notices also doubles as a recorder for the console's user messages. That pulls console UI types into a helper that should only collect licence notices. The user-facing check on refused licence keys should live in the wizard test that already covers that error, so the recorder can go back to one job.

Today RecordingNotifier implements both INotifier and IUserNotifier, so it needs the Enterprise.Ui.Mmc namespace. Its second Notify overload drops NotificationViewModel instances into the same Notices list as the licence value providers. As far as I can tell, the only caller of that overload is ARefusedLicenceKeyIsToldToTheUser. That test builds a LicensingProvider, passes a rejected key result through LicenseOperationResultHelper.ShowResult, and asserts a MessageBoxIcon.Hand icon. The wizard test that checks the licence-saving error text already captures the same kind of notification. Adding an icon assertion there covers the user-facing part through the real product path. I then remove the standalone test together with its licensing, WinForms and Mmc usings.

I could keep the overload just in case. But a List<object> holding two unrelated kinds of entries only muddies what the recorder means. I still need to search the project for any other use of RecordingNotifier as an IUserNotifier before dropping the interface. The test that matters is the wizard one. It should check that the notification's text starts with the licence-saving error message and that its icon is Hand.